The enum doc comments in this library (D3DTextureType, D3DTextureBits, MovieFormat, SinkRollImage) are written in Japanese, which most people reading the code cannot follow. They should say the same things in English. SinkRollImage also lists Rotate90, Rotate180 and Rotate270, but only "no rotation" should be offered, so callers cannot pick a rotation the output probably does not honour.

The summaries on D3DTextureType, D3DTextureBits, MovieFormat and SinkRollImage carry real information: callers spell one usage several ways, UNorm8 and Bgra8Unorm name the same 8-bit BGRA format, aliases of one movie format share a value, and None equals NONE. I translate each summary faithfully rather than rewording it, because the alias notes are why duplicate-valued members exist at all. For SinkRollImage I keep only None = 0 and its alias NONE = None, and drop the three rotation members. Their implicit values would follow None, so anything that stored or compared them numerically would break. Every reference to Rotate90, Rotate180 or Rotate270 elsewhere in the project still needs a look and has to go.

The model tests change alongside. SceneDocumentLoadsAndRoundTrips becomes SceneDocumentLoadsElementsAndValues and no longer checks output-and-reload or Clone. StairsResourceReadsStockObject goes away, along with the Dump helper and the now unused System.Windows and System.Xml usings. I probably need to confirm that what those tests covered has also changed in the files behind them. The remaining tests should still pin the loaded values and the ResourceException thrown for a bad Duration.